The build-mode UI code doesn't compile. Handlers refer to control IDs, tab IDs and enum values that the shared enums don't define. Examples are the catalog puck tabs, the extra floor-paint category tabs, the terrain brush overlay controls, the pool and fountain catalog buttons, a "none" member in a few enums, and a dezone tool state. Some callers also use misspelled or outdated member names. I want the project to build again, with every name resolving to the right layout control or state value, so the build/buy panels route clicks to the right tools and tabs.

Right now the ControlID enum covers the tool selection puck buttons from 0x1001 up to ToolSelectionPuckFountainButton at 0x1018. It has floor paint tabs up to 0x340A and terrain brush controls at 0xA370, 0xB370 and 0xC370. It has pool and fountain panel buttons in the 0x6EE34xx range. Handler code expects names on top of these that aren't defined. OnToolSelectionPuckButtonClick switches on CatalogToolPuck*Tab names. OnPoolSelectButtonClick uses PoolButtonPoolObjects and its overlay twin. Other code expects a None in ControlID, a None in the wall-shape enum that ends at HalfWall, and a Dezone entry in the tool enum ending in CurvedPool and Count. Each missing name is a compile error.

Most of the missing tab names belong to controls that already exist. The puck click handler is wired to the puck buttons and the collection button, so the ID it switches on is a button's ID. That means each tab should be an alias of its button, not a new number; a fresh value would never match a click. The same reasoning gives None = Unknown, and the two pool-return names become aliases of PoolObjectsSelectPoolButton and FountainObjectsSelectFountainButton. A few pairings are less obvious, such as the decks tab on the fountain button and the terrain tab on the ponds button. I should check those against the cases in the handler before trusting them. Four tabs have no button at all: construction, vehicles, gardening and gardening plants. Those get new values 0x1019 to 0x101c, directly after the last puck button.

For the controls that are truly new I'm following the numbering patterns already in the file. The extra floor-paint categories run 0x340B to 0x3412 after the ceiling tile tab at 0x340A. The two terrain overlay controls take 0xD370 and 0xE370, continuing the A/B/C370 series. The pool and fountain catalog buttons get 0x6EE34A3 and 0x6EE34D3. I still need to confirm none of these collide with existing members or with IDs in the layout files, since a duplicate would route clicks to the wrong handler without any warning.

Some errors come from callers, not the enums. Those I fix in the callers so the enums don't pick up near-duplicate names. FloorPaintMisecellaneousTab becomes FloorPaintMiscTab. AutoRailingsOnButton becomes AutoRailingsOnRadioButton. ToolSelectionPuckFountainsButton becomes ToolSelectionPuckFountainButton. The deck and basement type names change to the members that exist: Foundation, DiagonalFoundation, Fountain, Pool, ShapeRectangle and ShapeDiamond. In the CAS code, DragTypes.kNone becomes DragType.None. There are probably more of these in files I haven't gone through yet, so I need a full build before calling it done.

There are a few edge cases. Aliases share values, and C# rejects two case labels with the same constant, so any switch listing both a puck button and its tab alias will fail to compile. That needs a look wherever these names meet. Adding Dezone before Count increases Count by one, so arrays or loops sized by Count grow with it. Putting None at the end of the wall-shape enum leaves the earlier members' values unchanged.

Beyond a clean compile, a test should check that each tab alias equals its button's value, and that None equals Unknown. It should check that the new numeric IDs are distinct from every other ControlID except the intended aliases. It should also check that Count still comes last in the tool enum. Clicking each puck button should select the matching catalog tab.